Our Mapper wrapper configures AutoMapper's global static instance. Constructing a second Mapper silently replaces the configuration every other instance relies on. Mappings should belong to the instance that was built from its own profiles, so independent mappers can coexist. Tests also need a way to build the app's mapper and check that its configuration is valid.

Right now the Mapper constructor calls AutoMapper.Mapper.Initialize with every profile and then seals. Both Map and Update go through the static AutoMapper.Mapper, so all instances share one global configuration and whichever was constructed last wins. The fix is to build a MapperConfiguration from the profiles I'm given, keep it, and create a private AutoMapper.IMapper from it. Map and Update then call that instance. I'm not keeping the static path behind a guard. The whole point is isolation, and the instance API is what current AutoMapper expects. The explicit Seal call also goes away, because it was part of the static Initialize setup.

This ripples into the profiles. They currently override Configure and call the static Mapper.CreateMap, so they have to move to constructors that call CreateMap directly. Converters that call Mapper.Map from inside a map must use the resolution context's mapper instead. UseValue and ResolveUsing become MapFrom. I'll expose the configuration as a public property. A test can then build the mapper from the full list of Library profiles and call AssertConfigurationIsValid. Alongside that, a few behaviour tests should cover things like fee summing, unparseable dates mapping to null, and clearing the address when it is unknown.